In the PlayMaker action that bans users through PlayFab, the local request variable is named BanRequest. That is the same as the PlayFab.AdminModels.BanRequest type used in the same statement. This makes the code confusing to read and maintain. Give it a plain name that does not collide with the type.

The action copies each entry of ban into convertValuesToBanReq by taking its banRequest. It then builds a BanUsersRequest whose Bans list is made from that array and passes it to PlayFabAdminAPI.BanUsers with a success callback. The local is called BanRequest, PascalCase like a type, and it sits right beside the fully qualified PlayFab.AdminModels.BanRequest in its own initializer. A reader has to stop and work out which is the variable and which is the type. The full qualification of the type is probably there partly to avoid that clash. I'll rename the local to request, the usual name for a PlayFab API call argument, and update the one place it is used, the BanUsers call.

Behaviour does not change. The same list is built, the same call is made, and Finish still runs only on success. The variable is local, so nothing else in the file should need updating, though I'll quickly check the rest of the method for other uses. No new test is needed. An existing run of the action should still send the same bans and fill the result array as before.